The slanted insulation form does not reliably react to changes in its layer. When the form opens, its handlers for slanted insulations being added or removed, and for error-list changes, are not attached to the layer the form ends up showing. As a result, the form's view and error display can fall out of step with the data. The form should pick up these changes from its layer from the moment it is built, including after the layer is taken from the list form.

Right now the constructor stores `selectedSloj` in `_selectedSloj` but attaches no handlers to it directly. `OnLoad`, which the constructor calls directly, runs `SubscribeEvents()` before the layer is replaced by `FrmPopisGradjevnihDijelova.SelectedSloj`. The comment there notes that `SelectedPodsloj` is always null on first load, so that replacement always happens. `SubscribeEvents` therefore probably hooks whatever layer was set before the swap, not the one the form actually works with. I will move the `SubscribeEvents()` call to after the `SelectedSloj` assignment so it sees the final layer. I will also have the constructor, when `_selectedSloj` is not null, attach `ObjectAdded`, `ObjectRemoved` and `ErrorsListChanged` on `KoseIzolacije`, plus the layer's own `ErrorsListChanged`. That way the passed-in layer is wired as soon as the form exists. The null guard matters because callers may pass no layer.

Some things still need a look. I need to check whether the `SelectedSloj` setter detaches handlers from the old layer. If the list form's layer differs from the one passed in, the constructor's handlers could stay attached to a layer the form no longer shows. The comment also warns that Load can run again when the form is shown, so repeated subscription should be checked. A test should add and remove a slanted insulation, and change errors, on the layer in use after load, and confirm the form reacts once per event.